The TextBox text-changed command attachment has confusing naming. Its accessor parameters are called "writer" though they take a TextBox. The private attached property that caches the per-TextBox behavior is named after selection changes, though it holds the text-changed behavior and is registered as "TextChangedCommandBehavior". Rename these so the code says what it does, with no change in behavior.

In the TextBoxText class, SetCommand, GetCommand and GetOrCreateBehavior all take a TextBox parameter named "writer", which tells a reader nothing and hints at some stream or output type. The static field that caches the TextBoxTextChanged behavior on each TextBox is named SelectionChangedCommandBehaviorProperty. Yet its XML comment says it exists so the TextChanged handler is attached only once, and DependencyProperty.RegisterAttached registers it under the string "TextChangedCommandBehavior". The field name probably came over from a selection-changed helper and was never updated. It is the one thing in the class that disagrees with its own registration name.

I will rename the parameters to textBox and the field to TextChangedCommandBehaviorProperty. I will leave the registered string "TextChangedCommandBehavior" unchanged, so XAML and runtime lookups keep working. The field is private static, so only this file refers to it. Parameter names on the public SetCommand and GetCommand can matter to callers that use named arguments, so I should search the solution for any call that passes writer: by name. XAML attached-property binding goes through the method names, not the parameter names, so XAML is unaffected. Since nothing changes at runtime, no new test is needed. The project should still build, and an existing text-changed command binding should still fire its command once per change, not twice.